Collision categories are named inconsistently across the gameplay code. The piston head and its sensor strip use numbered names (Category1 to Category5), turrets do the same, and other entities use semantic aliases such as Land, Player, Enemy, Prop and Simple. All of them should use the same short numbered naming, with every collision mask and ray filter keeping exactly the behaviour it has today.

In this file the head's geom sits in Category4 and collides with Category1, Category3, Category4 and Category5. Category2 is left out on purpose, so the head never hits its own sensor strip. The strip sits in Category2 and collides only with Category3, and SpotHandler handles its contacts. Elsewhere, the same bits appear under semantic aliases. Those aliases hide which number they mean, so anyone reading a mask has to translate names against numbers. I am settling on one numbered scheme, the short Cat1 to Cat5, and rewriting every use.

This file is a mechanical rename: Category4 becomes Cat4, and so on. I also update the comment about the strip so it names Cat2. The other files need careful alias mapping. Land becomes Cat1, Player Cat3, Enemy Cat4 and Prop Cat5. Simple becomes Cat1 | Cat3, which matches what the turret's line-of-sight rays already filter on. The brush keeps CollidesWith None, so its collisions still depend on the other geom's mask, and the piston head still includes Cat1. Some files I have not opened may still use the old names, and the compiler should find those. A test should check that the head's and the strip's categories and masks keep the same numeric values, and in particular that the head still excludes Cat2.